The confetti-clacker setup in the game-end service stores each clacker's rotation as Euler angles in degrees, but the data and the property that carries it are named "Quaternion". The constructor parameter is also misspelled as "quatenion". The naming is misleading: readers may think a quaternion is stored. Inside the class, the property also hides Unity's Quaternion type. Please rename these so the names say they hold Euler angles. Spawn positions, rotations and behaviour must not change.

Right now `BaseGameEndDomainService` keeps a `ClackerQuaternion` array of `Vector3` values such as (0, -268, -20). The spawning loop passes each entry into a `Paper_Clacker`, which exposes it as a `Quaternion` property. The loop then calls `Quaternion.Euler(Clacker.Quaternion)` when it instantiates the prefab. So the values are Euler angles in degrees, and only the names claim otherwise. The `Quaternion.Euler(Clacker.Quaternion)` call is especially confusing, because the same word means Unity's type on one side and a Vector3 on the other. Inside `Paper_Clacker`, a property named `Quaternion` also shadows `UnityEngine.Quaternion`, so any later code there that tries to use the Unity type would hit the property instead.

I could instead keep the names and store real `Quaternion` values, converting once when the array is built. But that changes the data's type and representation. The goal here is only clarity. Renaming to `ClackerEulerAngles`, an `EulerAngles` property, and a `euler_angles` parameter keeps the `Vector3` type and the same literals. It also keeps the single `Quaternion.Euler` conversion at the `Instantiate` site, so rotation results stay identical. It fixes the "quatenion" typo as well.

The array is private, so renaming it only affects this class. `Paper_Clacker` is public, though, and other scripts might read its `Quaternion` property. I still need to search the project for any use of it, or of the constructor by named argument, before renaming. The rename is behaviour-neutral, so a test only needs to confirm that the two clackers still spawn at their points with the same rotations as before.